When chests sit under several overlapping wards from another ward mod, only one of those wards decides whether TIMS may pull from them. A chest covered by one ward that admits the player and another that refuses is still used when the admitting ward comes first. A chest should be reachable only if every enabled covering ward lets the player in, so that crafting never takes from storage a ward forbids.

The other-mod ward lookup collects the enabled wards covering a place and then applies Take(1), so only the first match is judged. Its comment says as much. If the first ward raised happens to admit the local player, any later ward that refuses is never consulted, and the chest counts as usable. I am dropping Take(1) so every covering ward becomes a Ward entry. I will update the comment to match. The caller probably already treats the sequence as "all must admit", but that still needs a look. The alternative would be sorting wards to pick a "strictest" one, which invents an order the mod does not define.

The test has to run the real reflection path against stand-in WardIsLove types. It swaps WardMods' private _finders for a single WardIsLove finder aimed at the test assembly, then resets it to null and clears m_wardInstances in a finally block so other tests stay clean. Raise places a ward on the chest with creator 2L, so the creator shortcut does not admit the local player. The order matters: the admitting ward is raised first, which is exactly the case the first-only logic gets wrong. The test expects the club to be unbuildable while the second ward refuses. Once that ward also admits, and after enough frames for the cache to refresh, the test expects the club to be buildable.